In the cinema operator repository, GetAll keeps the data list for its operator query in a variable called attributeList. The name looks copied from the attribute repository and misleads readers about what the query returns. The variable should be named for cinema operators, with behaviour unchanged.

GetAll runs "SELECT * FROM tblCinema_Operator" into a DCList. The list is declared as attributeList, filled by reference through _data.GetList, and wrapped in a using block. While it is open, GetOperatorsFromDataList reads it and the result is returned as an IQueryable. The name points to screen attributes, which this method never touches. It reads like copy-paste from another repository, and it is the kind of thing that makes a reviewer wonder if the wrong helper is being called. I'll rename it to operatorList in the declaration, the ref argument, the using statement and the call. This fits the wider cleanup where other DCEngine repositories rename mismatched locals and parameters, such as movieList, repos and person.

The exception message still says "Could not load list of Attributes". That is the same copy-paste problem, but it is a user-visible string, so I'll leave it alone in this pure rename and probably raise it separately. The behaviour does not change, so a test only needs to confirm that GetAll still returns the operators from the table and still throws when GetList fails.